Decoding a plain SQL string into a Sqls object does not work. A query such as "select * from users where age>3" does not come back as the same SQL text. An aliased column written as "name:nm" keeps the alias inside its original name. Callers that build queries from text need a faithful round trip, with "name" as the source column and "nm" as the alias.

The string constructor of Sqls parses the text itself and never runs the parameterless constructor. That constructor probably initialises the collections and parts (Columns, order, where) that the parser then fills. I chain it with `: this()` so a text-built object starts from the same state as an empty one. The select pattern is also broken: `\^s*select\s+` asks for a literal caret followed by any number of "s", so it never matches real SQL and the select part is never found. I move the caret outside as an anchor, `^\s*select\s+`. In the column push, the text is already split on ':', but OldName is still set to the whole token. OldName should be `ds[0]`, and Name stays the alias when one is given.

ORDER BY written in capitals should be handled too. OrderBy.Push strips the prefix with a case-sensitive regex, so that regex needs IgnoreCase. A test should pin down three things: "ORDER BY name" renders as " order by name asc"; a simple select-from-where decodes and re-encodes unchanged; and "select id,name:nm from users" yields OldNames id and name and renders "name as nm".